The ANSI SQL parser's node-building code no longer builds against the current scanner token constants and the renamed AST enum members for keywords, punctuators, operators and normal forms. The atom-metadata helper also changed how its result has to be passed. A second problem is a real bug: the by-query keyword converter expects BY, QUERY, INNER and JOIN, but the keywords it actually receives are ARRAY, LATERAL, MULTISET and TABLE. The legacy "! =" split is also keyed on the wrong token. The parser should compile, map every token to the right AST value, and keep round-tripping source text as written.

Right now this part of the parser turns scanner tokens into AST atoms. It does this by comparing tk.kind against constants like AnsiSqlScanner.AnsiSqlScanner.tALL, tEQ and tLOWER. It then tags each atom with enum members such as Keyword.Sequence, Keyword.As, Punctuator.LeftParen/RightParen, Operator.Eq, Operator.LowerThan, Operator.GtEq, Operator.LtEq, Operator.ExcMark, and NormalizedForm.Nfc. The sibling converter files are already moving to the regenerated token class Tokens and to the new enum spellings: Punctuator.Lpar/Rpar, Operator.Equal, LessThan, GtEquals, LtEquals, Different and NotEq, plus NormalizedForm.NFC and so on. The keyword enum now spells some members as Sequence_ and Aas, probably because the plain names collide with something. Until this file follows, it references names that no longer exist.

Some of this is not just renaming. The legacy split-operator path starts with a switch case on tNOT, but the comment explicitly describes "! =" splits. The token that actually starts that form is the exclamation mark, so the case has to be Tokens.EXCLAMATIONMARK followed by Tokens.EQ. The by-query keyword converter is wrong in a deeper way. It matches BY, QUERY, INNER and JOIN, yet the construct it serves takes ARRAY, LATERAL, MULTISET or TABLE. Any of those real inputs would fall into the default and throw. I'll switch it to Tokens.ARRAY, LATERAL, MULTISET and TABLE, mapped to the matching ByQueryKeywordEnum members. The single-token comparisons also need care. DIF must map to Operator.Different and NOTEQ to Operator.NotEq. That keeps the comment's promise that "<>" and "!=" stay distinct atoms.

The alias-style nodes are SqlQuantifierAlias, SqlMatchAlias, SqlNormalForm and SqlByQueryKeyword. Their constructors now take the metadata by reference, which matches the `ref CreateAtomMetadata(...)` calls in the other converters. So each construction passes `ref base.CreateAtomMetadata(tk)`. This probably relies on the single-argument overload returning by ref; I should confirm that overload exists in that form.

I could add compatibility aliases, keeping the old scanner constants or old enum names pointing at the new ones. That would mean a smaller edit. But it would leave two vocabularies alive, and it would hide exactly the mismatches above, where the old names pointed at the wrong token. Converting every reference directly to Tokens and the new enum members is consistent with the other files. It also lets the compiler flag anything I miss. The `(int)` casts in the by-query switch can stay as they are.

Edge cases stay as they are today. The comparison converter still returns null for an unhandled operator kind, and the legacy path still falls through when the second token doesn't complete a known pair, for example "<" followed by something other than ">" or "=". The error message in the by-query default is still worded around normal forms. Other converters in the project, such as the merge and window-function files, already reference the new enum names, but I need to rebuild and check them too.

Tests should cover these cases:
- Each comparison operator (=, >, >=, <, <=, <>, !=) produces the right node type and operator atom.
- The split forms "! =", "< >", "< =" and "> =" produce the legacy nodes with both atoms kept.
- ALL, SOME and ANY each map to the right quantifier.
- SIMPLE, FULL and PARTIAL each map to the right match option.
- NFC, NFD, NFKC and NFKD each map to the right normal form.
- ARRAY, LATERAL, MULTISET and TABLE are accepted.
- Parenthesised constructs like subqueries and cluster-by still round-trip with the original spelling and casing.